Dragging an item on the calendar is sometimes refused even though the item's card lets the same user edit it. A memo whose first recipient the user cannot write for, but whose other recipient they can, is refused. So is another person's project activity when the user holds the right over all project activities. A move should pass exactly when the card would allow the edit, so the calendar and the card stop contradicting each other.

Today CalendarMoveRepository.Move takes a single delegate, mayWrite(owner, kord), and every kind goes through Authorise with it. For "memo" the check is made against the row's OWNER and KORD_APP alone. The card, though, gates a memo on all of its recipients in MEM_RESOURCES. For "prg-attivita" it is Authorise(owner, 38, mayWrite), which ignores the broader right over all project activities. That is why the two disagree.

I will have the controller pass in the memo gate the card already uses, _access.ForMemo(me). In MovePromemoria, when memo is true, the repository loads the recipient IDs inside the same transaction and hands them to that gate. I considered doing the recipient query in the controller instead, but reading it under tx keeps the check consistent with the row that is later updated. For activities, the controller passes a flag that is true only when kind is "prg-attivita" and RegProgettiPersFlags().Pers1 is set. When it is set, MoveAttivita skips Authorise but still calls RequireEtag, so a stale snapshot is still refused. "promemoria" and "eventi-disp" keep the old mayWrite path. Every call site of Move has to change its signature.

The tests should reproduce both failing cases and expect NoContent, with the last logged SQL an UPDATE. For the memo, OWNER is 7, the recipients are 7 and 8, and privileges cover only 8. For the activity, OWNER is 7 and the user holds the all-activities right. In both, the user's privilege dictionary contains 43 and 40.